Calling Map(id) on the Application throws an exception when the mapper currently cached was created by name rather than by id. Map should simply replace the cached mapper with one for the requested id, so callers can switch between name-based and id-based mappers freely.

Map(int id) keeps a single cached MapperInfo in _maperInfo and rebuilds it only when the cached one is null or its Id differs from the requested id. A MapperInfo can also be built from a name, and then its _id field stays 0. Its public Id getter probably tries to resolve or validate the id and throws in that state, so the comparison inside Map blows up before the cache can be replaced. The cache check does not need whatever the property does; it only needs the stored id.

I'll compare against the _id field directly and widen it from private to internal, since MapperInfo is a nested internal class and Application sits outside it. A name-based mapper's 0 then never equals a real id, so a new MapperInfo gets built. I'll leave Id unchanged because other callers may depend on how it behaves. If a caller passes 0 itself, the name-based mapper would match and be reused; I'm not sure that case can happen. A test should cache a mapper by name, call Map with a real id, and check that it returns a mapper for that id without throwing. It should also check that calling Map twice with the same id returns the same cached instance.